The ColorPaletteTemplate class sets up and syncs the color picker's palette through single-letter fields on ColorPalettePicker: r, t, s, u and v. Nobody reading the template can tell which field holds the palette, the column count, the recent-colors flag, the no-color option or the more-colors option without checking the picker's declarations. That makes the syncing code hard to review and easy to get wrong. Those five fields should have descriptive names that say what they hold. How the template sets up and propagates the settings must not change.

Today the template writes five settings into picker.Palette, both when it configures a new picker element and in each property setter that loops over the linked RibbonColorPickerElement items. The fields it uses are r for the RibbonColorPalette, t for the int column count, and s, u and v for the three bool options. Because s, u and v are all bools, nothing in the code catches a mix-up. Assigning recentColors to u would compile cleanly and silently swap two options. The ColorPalette getter also reads items[0].Palette.r, and that is one clue that r is the palette. So the naming itself is the source of the risk.

I'll rename the fields where they are declared in the ColorPalettePicker partial class. They become ColorPalette, NumberOfColumns, RecentColors, NoColorOption and MoreColors, matching the template properties that feed them. I'm keeping them as internal fields rather than wrapping them in properties. Any logic the picker runs when an option changes probably lives elsewhere, and this should stay a pure rename with no change in behavior. The selected-color field q does not change. It is written last, after the palette and layout options it depends on, and that ordering stays as it is. The existing comments about the isSelectedColorChanged flag stay accurate.

Any other code that touches r, t, s, u or v on the picker also has to be updated, probably the picker's own rendering and layout code. I need to check that none of the new names collides with an existing member. ColorPalette in particular needs a look, since the template already has a property with that name, though that is on a different class. A test should check two things. First, that a newly added element picks up each of the five settings from the template, with the palette taken from the first linked element when one exists. Second, that changing each template property reaches every linked element, with each bool option landing on its own field.